Several local variables in this Android fragment in the ZenvaTix.Fragments namespace have names that fit neither what they hold nor the Polish naming used everywhere else in the code. The inflated bills view is called vIani. The opening-type lookups are called typOpenClient and typClient. The table layout parameters are called parDoSh. This makes the bill list, the price-list selection and the table-drawing code harder to read and review. I want these locals to have descriptive names that match the rest of the file. Behaviour must not change at all.

The fragment builds its view in one branch by inflating Resource.Layout.fragment_rachunki into a local named vIani. It takes the RecyclerView and the SwipeRefreshLayout LayoutPrzesuwny from that local, sets the grid span to 1 or 2 depending on Stale.CzySlepy, and finally assigns the local to view. The layout is the bills layout, so the name vIani says nothing about what it holds, and I cannot tell what it was meant to mean. Renaming it to vRachunki makes the variable read the same as the layout it comes from.

In three places the code looks up an entry in Stale.TypyOtwarcia whose TOR_ID matches Stale.Rachunek.TOR_ID. If that entry's TOR_CENID is greater than zero, the code copies it into Stale.AktualnyCENID. One of these places uses the name typOpenClient and the other two use typClient. They do the same thing, yet they carry two different mixed-language names, which hides that they are the same step. I'll name all three typOtwarcia, after the collection they come from. Each sits inside its own try block, so giving them the same name causes no conflict. I don't see an enclosing scope that already declares typOtwarcia, but the compiler will confirm that.

In the table-drawing loop, parDoSh is the RelativeLayout.LayoutParams sized szerSto by wysSto. Its TopMargin and LeftMargin are computed from STO_Y and STO_X scaled by UKS_SkalaY and UKS_SkalaX. The same parameters are used when adding the table view and its text, and when placing the occupancy markers: the markers sit at half the table height minus 17, and the second marker is offset by 20. It is the table's layout, so parStolika is the fitting name. Every use has to be updated together: the declaration, its own two margin assignments, the two AddView calls and the four marker margin assignments. If I miss one, the build fails; it cannot silently pick up something else, because no other local has that name.

I considered going further. The three price-list blocks are near-identical and could be pulled into a helper method. I'm choosing not to do that here. This task is only about readability through names. Extracting a method would change structure across several branches with their own empty catch blocks, and that deserves its own review. Keeping this to pure renames keeps the change trivially checkable.

There are no edge cases in behaviour. The same objects flow through the same expressions, the null checks on recyclerView and LayoutPrzesuwny stay as they are, and the Refresh handler wiring is unchanged. The only risk is a missed reference or a name clash, and compiling the project catches both. Nothing outside this file should refer to these locals, since they are method-scoped, so no other file needs to change.

A test would not add much beyond compilation. If the project has UI or smoke checks, they should confirm two things. First, the bills list still inflates with the right column count for both CzySlepy values. Second, opening a bill whose type has a positive TOR_CENID still sets AktualnyCENID. Table layouts should render with markers at the same positions as before.